The map tests only cover the first two chapters, so how a later chapter's small map looks is untested. That covers its boss stage marker, its hidden treasure stages, and the rule that a chapter's second hidden stage stays locked until its first one is won. A test should check this on a later chapter with many stages, so regressions in unlocking or markers get caught.

Today the test harness builds small-map scenes for chapters 1 and 2 only, with 4 + chapter icons each. That means no test can load chapter 8 and look at its stages. The harness has to build every chapter instead. It should derive each chapter's icon count from SmallMapMenuManager.chapterFinalStages and add the number of entries in SmallMapMenuManager.hiddenStages for that chapter, so the scene matches the game's own tables rather than a hand-kept formula that would drift. The doc comment on LoadSmallMap needs updating to say chapters 1-9.

The test enters the menus at passed stage 807 and loads map index 7. It expects nine buttons: seven regular stages, each with the checked icon shown and the seventh carrying the boss marker. The eighth button should be unlocked and show the treasure icon, and the ninth should be locked. Then it presses the first hidden stage twice, wins Level0808, and reloads. The ninth button should now be unlocked with its treasure icon, which pins down the dependency of the second hidden stage on the first. I also assert that UnityHost.Errors is empty, so the extra chapters build cleanly.